Exporting entities of several related types in one call, such as a base chat message together with a derived text message, goes wrong because inherited properties are handled once per type. Each entity should come out exactly as it does when exported on its own.

When the exporter collects columns, it flattens `Core.PropertyLookup.GetProperties` over every entity type in the request. When those types share ancestry, as `IxbeVel.CHAT_TEXT_MESSAGE` probably does with `IxbeVel.CHAT_MESSAGE`, each inherited property appears once per type. The column list then holds repeats, and that list also sets the column order that is read back, so the rows and attributes no longer line up. I'll dedupe with `Distinct()` right after the flattening. It keeps the first occurrence, so the order stays deterministic.

I prefer deduping by property identity to deduping by name. Unrelated types could each declare a different property with the same name. It still needs checking that the lookup returns the same property object, or at least equal ones, for an inherited member across derived types. Otherwise `Distinct` does nothing.

The test exports a `CHAT_MESSAGE` id and a `CHAT_TEXT_MESSAGE` id together. It asserts that the text message element matches the single-type export exactly, and that the other element is an `IxbeVel.CHAT_DATA_MESSAGE`.